The revised-return deductee records come out without the tax figure. On these forms each row's "total amount of tax deducted" is read into `Party.TotalAmountOfTaxDeducted`, but the record writer takes the tax from a differently named property. The exported text file therefore probably shows no tax, or a default value, for each deductee. The tax amount entered on screen should appear in the generated record.

For each list view row, the loop parses the surcharge, cess and total tax columns into the `Party` object. The total tax lands only in `TotalAmountOfTaxDeducted`. The deductee-record writer, which I know as Class_TextFile.41, reads `TotalAmountoftax`. The two names differ only by case and wording, so the writer probably gets whatever `TotalAmountoftax` defaults to. I could change the writer to read `TotalAmountOfTaxDeducted`. But other callers may already fill `TotalAmountoftax`, and moving the writer could break them. Copying the value across right after parsing is the least disruptive fix, and it keeps both properties consistent. I'll add a short comment saying why the copy exists.

The same gap exists in the two sibling forms that fill `Party` from their own column layouts (subitems 10 and 13 there, 14 here). I'll apply the identical line in each one. The copy inherits the existing `Convert.ToDecimal` behaviour, so a bad cell still throws before the copy runs. A test should load a row with a known tax value, generate the deductee record, and check that the tax field in the output matches that value on each form.